Tests that log a returning player in through the game's login screen land on a Map that may have news, dialogue or level-up windows open. The next commands then go to those windows rather than the screen the test means to drive, so tests break unpredictably. Login should leave the player on a clear Map, as a real player would, and every test should reuse that same login path.

Today MarketTests builds its own login: a fixed list of taps, types and waits through settingsButton, loginButton and confirmButton, ending with "wait 5". Nothing looks at what appears afterwards. If the server has news or a pending level-up, a NewsItemMenu, DialogueMenu or LevelUpMenu sits on top and swallows later taps such as merchantsButton. I'll move the sequence into GameRun with the name and password as parameters, so every test logs in the same way. After the sequence it checks what is on screen and closes it with that window's own button: okButton, button1 or closeButton. It repeats until nothing matches, with a limit of 8 rounds so it can never loop forever.

To read the screen in the middle of a run I need a Show helper. It sends "show" followed by "wait 0", then waits, with a timeout of 120, for the "> wait 0" echo that marks the end of the output, and returns only the text printed in between. A fixed sleep would not work here, because I need to know exactly where the show output ends. This has a cost: the output now contains earlier "show" and "wait 0" lines. So the After helper in MarketTests should search from the last "> wait 0", or it could match an echo that came during login. MarketTests' item paths also move to the "itemPrefab(Clone)/purchaseButton/inputElement#N" form. Tests should check that a purchase still reports ITEM PURCHASED! after login.